When an inventory item's status changes to "not yet found", for example after an action takes it back, the inventory bar still shows an entry for it. The bar should drop such items completely, as it already does for locked and no-longer-needed items, so it only lists what the player can actually work with.

The refresh path in Gui_InventoryBar first removes the item's existing bar object. If the status is NO_LONGER_NEEDED or LOCKED, it repositions if asked and returns. For any other status it builds a new template. NOT_YET_FOUND is not in that check, so a hidden item that reverts to that status gets a fresh template rebuilt for it. The player then sees something they no longer hold. The simplest fix is to treat NOT_YET_FOUND as one more "useless" status in both checks: the one after destroying the old object, so the bar still repositions, and the early return before template creation. I prefer this to special-casing elsewhere because both places already share this rule.

TO_BE_FOUND must keep its blueprint template, so I leave it alone. The comment on the early return should also mention the new status. Whatever sets items back to NOT_YET_FOUND probably needs a look to make sure it triggers this refresh. A test should cover an action that returns an item to NOT_YET_FOUND and check that the bar lookup for it returns null. It should also check that a TO_BE_FOUND item still shows a blueprint template.